In the UI test class UiTest2, some local variables have cryptic names: "bnt" for the button that adds a linked frame, and "d" for the flag that says the background PDF export finished. This makes the test harder to read and easy to misread, especially since "d" sits next to the document "d2". Rename them to descriptive names without changing test behaviour or logged output.

Two locals in UiTest2 are hard to read. In the linked-frame test, the button returned by btn("Aggiungi un riquadro collegato dopo questo") is stored in "bnt", which looks like a typo of "btn" and clashes visually with the helper of that name. I'll call it linkBtn. In the PDF export check, a bool "d" is set to true at the end of the background thread's lambda. After t.Join(8000) it decides whether the log reads the file size, the error or "BLOCCATO". Next to the document d2 and the path "file", "d" reads like another document. I'll call it done.

This is a pure rename. The lambda still captures the local by closure, so the thread's write and the later read refer to the same variable. The timeout, the messages and the control flow stay as they are. I won't touch the non-volatile flag read after Join. That is existing behaviour and outside a naming cleanup. No other code refers to these locals, so nothing else needs to change. Running the UI test should give the same log text as before, which is the only thing worth checking.